UIArena no longer builds because its two purchase calls, the silver reset and the challenge-cooldown reset, pass one consume-parameters value where Send_UIConsume now probably expects an array of them. Both purchases should compile and send the same parameters as today.

UIArena sends two purchase requests through Singleton<Mall>.Inst.Send_UIConsume: ArenaSilverReset after a Money price check, and ArenaResetCDTime after a Cash price check. Both pass 1, 0 and the single m_BuyParams value. The caller in UIGuildActivity is also being changed to wrap its UIConsumerParams in an array. That suggests the consume call now takes UIConsumerParams[], and these two arena calls are probably just stale callers of it.

The smallest fix is to wrap m_BuyParams in a one-element array at each call. I could retype the m_BuyParams field or add a single-value overload in Mall, but both touch more code. Wrapping also matches how the guild caller is handled. The CheckPrice early returns stay in front of each send, so a failed price check still sends nothing.

A test should confirm three things. Each arena purchase sends exactly one params entry, that entry equals m_BuyParams, and nothing is sent when the price check fails.